The financing's fixed credit is currently stored as the first entry of its credit list, KreditListe. Whenever the financing page reads or writes that fixed loan, it creates or overwrites a list entry, which mixes it up with the real credit rows. Those rows take their interest rate from the chosen bank condition. The fixed loan, with its amount and fixed rate, should stay separate and leave the credit list untouched.

Today getKredit creates KreditListe if it is null. If the list is empty, it adds a new Kredit and then returns element 0. The Kredit property goes through getKredit. So every access, even a read from the page, quietly puts an entry into KreditListe if it has none. When the main program writes the interest rate from the settings for a new calculation, it lands on whatever credit row happens to be first. That row's rate is meant to come from the bank condition. The fixed loan and the list credits are two different concepts sharing one slot. I keep the fixed loan in its own private field and create it lazily on first access. Both getKredit and Kredit keep their names, so callers don't change.

A test has to pin down a few things. After setZinssatz, KreditListe stays null or empty. The fixed credit still has exactly one variant in its conditions, and Zinssatz returns the value that was set. The existing test that read KreditListe[0].GetVariante().Nominalzins should read Kredit.Zinssatz instead. I still need to check that loading and saving the fixed loan go through this field, and that no caller depends on KreditListe[0] being the fixed loan.